The line-style and line-intersection enums are being given clearer member names. The old names say little about what they mean: "GDI" actually means a plain solid line, "DINProperty" means the DIN 128-21 pattern, and "NoIntersect" is simply the empty result. This file still uses the old names, so it stops building once the enums change. The wanted outcome is that pen creation, line-property creation and snap-point intersection use the new names and behave exactly as they do today.

Three places in this file compare against enum members that are being renamed. The snap loop skips a pair of lines when `line1.IntersectLine(line2, smallestDistSnapPoint)` returns `IntersectLineResult.NoIntersect`. The pen builder branches on `LineStyle.GDI`: it builds a plain `Pen` from `LineColor` and forces width 1 when `ShowLineWidth` is off and the application is not printing. It also branches on `LineStyle.DINProperty`, where it looks up a `GDILineStyle` via `LineStyleTable.GetGDILineStyle(lineProps.PenStyle)` and calls `CreateDINLineStylePen`. The line-properties method uses the same two style tests. The new names are `None`, `Solid` and `DIN_128_21`.

This is purely a rename for readability. Sibling files are moving `GDIDeviation` to `CustomTemplateExcursion` and `InsideFrame` to `CompleteInFrame` in the same sweep. I could keep the old members as obsolete aliases, but duplicate names with the same value in one enum invite mixed usage, so I update every reference instead. Inside these branches nothing changes except the name compared against. Whether the enums are persisted or serialized by name, for example in saved drawings or settings, still needs a look, because a rename would break loading old data even if the numeric values stay the same. The `Solid` branch of the line-properties method dereferences `v2obj as V2DLine` without a null check. That deserves a separate look and is not part of this rename.

Tests should pin down that a solid style still gives a plain pen with the 1-pixel fallback and that the DIN style still routes through the style table. They should also check that a `None` intersection result is still skipped during snapping.